The timestamp property on the long-modeling and frame-property models is spelled "LastUdated". The typo makes the API look wrong and is easy to mistype. Give the property a correct, clear name everywhere it is used, and keep the last-changed time calculation working as it does now.

This method fills _dateTimeList with the last-update time of LongModelinglModel and FramePropertyModel, each converted with ToLocalTime, and only when the model is not null. ToLocalTime is called directly on the value, so it is probably a plain DateTime. That means the comparison with null mostly checks whether the model exists, because the null-conditional turns the result into a nullable value. I'm only renaming the property here. The null-conditional guards, the local-time conversion and the rule that only these two models count all stay as they are. The odd spelling of LongModelinglModel is unclear, but I leave it alone so the change stays small.

The real rename happens on the model classes, and every other reader of the old name has to be updated too. I still need to check mappings, serialization or column bindings that might depend on the property name, because a silent mismatch there would lose stored data. A test should confirm that the last-changed time still reflects both models. It should also confirm that an Unspecified time is treated as UTC and that a null model is skipped.